Removing an Outlook item event handler that was never added throws a NullReferenceException. This happens when nothing has subscribed yet on that connection point. It affects every event on both the ItemEvents and ItemEvents_10 interfaces. Callers often unsubscribe defensively during cleanup or shutdown without tracking what they subscribed, and those paths crash or need try/catch wrappers. Unsubscribing when nothing is registered should quietly do nothing, as it does for ordinary .NET events. Subscribing, receiving events and unsubscribing real handlers must keep working as they do now.

Each remove accessor in this event provider follows the same pattern. It takes `Monitor.Enter(this)`, reads the count of the helper list for its interface (`m_aItemEventsHelpers` or `m_aItemEvents_10Helpers`), and walks the list looking for the `ItemEvents_SinkHelper` or `ItemEvents_10_SinkHelper` whose delegate matches the one being removed. The comments on the first accessor of each interface say the count is taken before anything is removed. That count is how the accessor tells whether the helper it finds is the last subscription on the connection point.

The crash comes from reading `.Count` on the list with no null check. That read is the first thing inside the `try`. If no handler has been added on that interface yet, the list is probably still null, likely because it is only created when the connection point is first set up during an add. In that case the remove throws before it reaches the loop. The same applies when a caller subscribes only to ItemEvents and then unsubscribes from an ItemEvents_10 event, or the other way round, because the two lists are kept separately.

My fix is to treat a null list as having a count of zero at the point where `len` is computed. With `len` at zero the `for` loop never runs. No helper is matched, nothing is removed, no unadvise happens, and control moves on to whatever follows. The monitor is still released by the existing `finally`, which I need to confirm in each accessor. When the list exists, the count is read exactly as before, so the "last subscription" logic for real removals does not change.

I considered two other ways. One is to create the lists eagerly so they are never null. That would touch the connection setup, which probably uses the null state to decide whether it still has to find the connection point and advise. Changing it risks connecting too early or twice. The other is an early `return` in each accessor. That puts an exit inside the locked region and adds a second control path to roughly thirty near-identical accessors. Guarding the count expression keeps every accessor's shape intact and is easy to check uniformly. Whatever runs after the loop still needs a look, to confirm it does not also dereference the list or the connection point while they are null. I expect any cleanup to sit inside the match branch, but I should verify that.

Other edge cases. Removing a handler that was never added while the list exists but holds other handlers already falls through harmlessly, so nothing changes there. Removing from an empty but non-null list after everything has been unsubscribed also gives a zero count and still behaves as before. Concurrency is unaffected because the null check happens under the same lock as before. The edit has to be applied to every remove accessor on both interfaces. Missing one would leave a single event still throwing, so I want to check that each `len` assignment in the file reads the same way.

A test should create the provider for an item and remove a handler on a fresh instance with no subscriptions, once for an ItemEvents event and once for an ItemEvents_10 event, and expect no exception. It should then subscribe to one interface and unsubscribe from the other, again with no exception. Finally, it should add and remove a real handler and check that events stop arriving, which confirms that removing the last subscription still disconnects.